Library downloads currently resolve their server list, and validate candidate addresses, against the server category for generic external resource downloads. Library downloads should use their own dedicated server category, so that library servers can be configured and checked separately from other external resource traffic.

In the library download code, I gather server URLs by looping over APEnvironment.SecureServerProviders and calling GetServerUrls with ServerUsage.ExternalResourceDownloadRequest. The address check loops over the same providers and calls IsValidServerAddress with that same usage, stopping at the first provider that accepts the URL. So library downloads share one category with every other external resource download. That means library servers cannot be set up or allowed on their own. I want both call sites to pass ServerUsage.LibraryDownload instead. The loops, the early break and the isOk logic stay the same.

The ServerUsage enum probably needs the new LibraryDownload member. Each provider behind SecureServerProviders also probably has to return URLs for it and recognize it in IsValidServerAddress. Otherwise the list comes back empty and every address is rejected, so I still need to look at those implementations. A test should check two things. Gathering URLs should return only what the providers give for LibraryDownload. An address registered only under the external resource usage should no longer pass the check.